When match sheets are printed, each tableau should carry the colour of the pot it belongs to. Today there is no single read that gives that colour for every tableau at once, so callers would need a lookup per tableau. The colours must match what the sheets already show, including for a tableau in several pots.

Today the only way to get a tableau's pot colour is through its navigation, tableau.pot_tableau.FirstOrDefault(). The match sheets already use that path. Doing it per tableau across a whole print means repeated lazy loads. I want one query over pot_tableau that returns a map from TAB_ID to POTTAB_CODE_COULEUR. The rule for a tableau in several pots is the link with the lowest POT_ID. The intent is that this agrees with what the sheets get from FirstOrDefault, but I still need to confirm that the navigation really yields that order. I order by POT_ID and project only the two columns. I then materialise with ToList and group in memory, taking First per group. Grouping in memory rather than in the store keeps First tied to the ordering I set.

Some edge cases need handling. A tableau with no pot has no key in the map. A null colour stays as a null value and must not be dropped. Failures come back as DAO_ERROR with the base exception message, like GetTranchesHoraires. A test should cover four things: a tableau in two pots gets the lower POT_ID's colour, a null colour is kept, an unlinked tableau is absent, and the values match FirstOrDefault on the sheets.